The bulk document import always reports "İşlem tamam" when it finishes, even if the background transfer failed. That hides failures from users. The grid refresh at the end of the transfer also touches the control from a non-UI thread, which can throw and break the run. The status label should show the real error message, and the grid should refresh without crashing.

Right now backgroundWorker_Aktarim_RunWorkerCompleted calls IslemiBitir and then sets label_islem_adi to "İşlem tamam" no matter what. If DoWork throws, the BackgroundWorker catches the exception and hands it over in e.Error, so the user is told the job succeeded when it did not. Near the end of the transfer loop, which probably runs inside DoWork, gridControl_evraklar.RefreshDataSource is called directly from the worker thread. Touching a WinForms control off the UI thread can raise a cross-thread exception, and that exception would then be hidden the same way.

I will check e.Error in the completed handler and show "Hata : " plus e.Error.Message when it is set. IslemiBitir still runs in both cases. For the refresh, I will marshal the call through gridControl_evraklar.Invoke. ReportProgress is used here only as an integer channel, so Invoke is the simpler fit. Cancellation is not handled here. A test should make DoWork throw and check that the label shows the error text. It should also run a normal transfer and confirm the grid refreshes with no cross-thread exception.